The column-guessing code reads every sampled value from ADO recordsets: field types are checked with DBADO.IsColumnString, and the name and gender lookups read ADO fields as well. It still goes through the general FV and FVS value readers. I want each of these reads to use the ADO field readers that the other modules are moving to, with the same pairing kept. A NULL cell, such as one on the first row, must still come back as an empty value, and the guesses for address, city, state, zip and gender must not change.

In modGuessCode, every sampled cell is read through FV or FVS, and every cell read comes from an ADO recordset. The main column guessers read from rstemp, and the loops check field types with DBADO.IsColumnString(rstemp.Fields(i).Type). The first-name loop reads impfile.rstemp.Fields("FNAM"), and the gender lookup reads rst.Fields("Sex") from a recordset that dbG.OpenRecordSet returns. modGenericTemplate is being moved to ADO-specific readers for the same kind of recordset, so these reads should match it. Keeping the general readers would probably lean on a loose argument type or late binding, and I would rather the reader name say what kind of field it expects.

I keep the FV and FVS pairing exactly. The FVS calls feed straight into .Trim, .ToUpper, .Equals and Substring, so the ADO string reader has to return a String and must never return Nothing for a NULL cell. Otherwise the state, zip, postal code and city checks would throw on empty cells instead of skipping them. The FV calls feed UCase, Len, concatenation and FindFirstName. They also set the NameGender value, so whatever the ADO value reader returns for NULL is written back into that column. I still need to confirm that the new reader turns NULL into the same value the old one did.

One option is to overload FV and FVS with an ADODB.Field parameter and leave the call sites alone. That would be shorter, but it is risky: if a caller passes something typed as Object, the compiler may quietly pick a different overload. With separate ADO names, each call site shows what it reads, and the other modules can be checked by searching the name.

The second-address-line guess needs the most care. It moves to the first row, whose comment warns that values there may be NULL. It checks whether the ADD column's text ends in "1" using Right(" " & value, 1). If it does, it builds a "2" version from the Left/Len expression; if not, it appends "2". It then looks for a column whose value equals that text, ignoring case. A NULL there has to act like an empty string, or Len and the padding will give a different result. The city branches depend on exact length checks: a city value must be 6 to 26 characters in the free scan, and 5 to 26 characters when matching against the zip lookup. Values that start or end with a digit are never taken as a city. The new readers must not add or trim characters that would move a value across those limits.

Besides this module and modGenericTemplate, I need to search the rest of the project for any FV or FVS call that still receives an ADO field. I also need to check that the ADO readers are declared where this module can see them. That is probably in the shared utility module, but it needs confirming. Calls on DAO fields, if any remain, should keep the general readers.

Tests should cover these cases. A NULL cell in a string column gives an empty string and does not throw in the state, zip and city guessers. An ADD column ending in "1" leads to the column holding the "2" version, ignoring case. A bare "CA" column is returned only when no other state column is found. The postal code and zip tallies give the same counts as before. The gender pass writes the looked-up Sex value into NameGender, and it leaves NameGender empty or unchanged in the way it did before when the first name is NULL.